Printing only part of the customer list goes wrong under Mono. When a user picks a page range in the print dialog, say page 2 of a 40-customer list, the printed page should hold exactly the rows that fall on page 2 of the whole list: page 1 takes 32 rows, so page 2 should start at the 33rd customer and run to the 40th, on a single page. Under Mono the rows that come out do not match the full list's page breaks. This needs fixing, and a test should guard page-range list printing so it stays correct.

The list print decides where a page ends from a bottom limit, `boader`. It computes this from `e.PageBounds.Height` minus 24 and `tate`, divides by 100 in int and multiplies by 25.4. The comment notes that landscape A4 height 827 gives 7, or 177.8 mm. A page ends when the next row at its current height would pass that limit, so each page's row count depends on this one height. For a page range, the code probably does a dry run through the earlier pages to find where page 2 begins, then prints the chosen pages for real. This only works if both passes break pages at the same rows.

Under Mono the dry run's `PageBounds` leaves out the margins, so the height it reports is smaller than on Windows. The integer division can then drop to a smaller whole number, `boader` comes out lower, page 1 holds fewer rows in the dry run, and page 2 starts at the wrong customer. The paper itself is turned to landscape under Mono, so `e.PageSettings.PaperSize.Height` gives the height the formula expects. I'll choose the source by checking `Type.GetType("Mono.Runtime")`: `PageBounds.Height` when it is null, as now, and the paper height otherwise. The rest of the expression stays the same, including the int truncation the comment describes. I could instead add the margins back onto `PageBounds` or change how the dry run sets up its page, but that means knowing each margin and touching more of the print path. Switching the one height keeps Windows output exactly as it is.

One edge is that the fix only holds if `PaperSize.Height` under Mono really reflects the turned orientation in both the dry run and the real pass. If it ever reported portrait height, the limit would be far too large. The test below catches that, because page 2 would then lose rows or the page count would change. Since every page holds at least one row, a wrong limit shifts rows between pages rather than dropping them.

For the test side, the existing list and label tests each build extra customers with their own loop after `StartWithCustomers`. I'll give `StartWithCustomers` a `last` parameter, default 2, that adds 顧客3 through 顧客{last}, and fold those loops into it. `PrintToPdf` needs a way to set up the print dialog before the preview's print button is pressed, so it gets an optional callback that runs first inside the `PrintForm` handler. The existing printer and paper-size checks stay as they are.

The new test builds 40 customers and chooses the range option via `siteiRadioButton`. It sets `startTextBox` and `endTextBox` to 2 and prints to PDF. It should pin down that the output has exactly one page, matched as "Pages:" followed by 1. It should also check that 顧客33 and 顧客40 appear and that 顧客32 does not. Together these show the range starts at the whole list's second-page boundary and includes nothing from page 1.